When a picture, GIF, web page, colourful text, RSS feed, real-time media or database widget is selected in the program editor, the right-hand property area shows nothing usable. The view model is created and still tracks the selection and saves, but it sits inside an empty control, so these properties cannot be edited from the panel. Each of these media types should show a proper property panel, the way video, text, weather, table and Office widgets already do, so users can edit duration, animations, sizes, addresses and similar settings.

Right now the factory in RightPropertyControlManager switches on MediaTypeEnum and returns a pair of view model and view. For PICTURE, GIF, HTML, COLORFUL_TEXT, SIMPLE_RSS, RT_MEDIA and DATABASE the view half is null. Later the code falls back with `view ??= new UserControl()`, so those view models are bound to a blank control. A comment explains the intent: the view model still follows the selection and saves, but nothing is visible to edit. Video, ARCH_TEXT, weather, table and the Office types already pair with real controls, and that is the pattern to follow.

I'm adding a dedicated UserControl for each missing type: ImagePropertyControl, GifPropertyControl, HtmlPropertyControl, ColorTextPropertyControl, RssPropertyControl, RealTimePropertyControl and DataBasePropertyControl. Each gets XAML and a code-behind, and I put them in the factory switch instead of the nulls. I could have kept one generic host and built the fields from reflection, but the existing controls are hand-written per type, and the image and RSS panels need event handlers that call view-model commands: AnimationSearchCommand on selection change, and InAnimationDurationChange on lost focus for image. So separate controls fit better. For picture, GIF and HTML one control serves both the JT and the common view model, which is why the bindings must only use members both variants expose. The image code-behind casts DataContext to CommonImagePropertyViewModel, so JtImagePropertyViewModel probably needs to derive from it, or the handlers silently do nothing for JT programs. I still need to check that.

Once every branch yields a view, I can drop the null fallback, and `view.DataContext = vm` runs on a real control. I still need to check the remaining branches, especially any default or unknown OfficeDataType arm, since a null view there would now throw instead of getting a blank host. If any branch can still return null, I keep a guard. The RSS listener attach and the ProgramCheckAction/setTextAction wiring stay as they are.

A test should build the panel for each listed media type, in both JT and non-JT modes where that applies. It should assert that the returned control has the expected concrete type and that its DataContext is the matching view model. It should also confirm that the cached entry in _controls is that same instance. A UI-level check that changing the animation combo on the image and RSS panels calls AnimationSearchCommand would guard the code-behind wiring.